Two tests in JobsTutorialAndMenusTests are still named for the code they exercise rather than for the job they verify, unlike their neighbours. Rename them to carry their job numbers (84 and 85) so a failure points straight at the job and test output groups and sorts consistently.

In JobsTutorialAndMenusTests, the test that checks a dialog line lifting its target over the dialog and then back is called DialogLine_LiftsItsTargetOverTheDialogThenBack. The one checking that a new game's lessons wait for the player is called AdvanceCondition_ANewGamesLessonsWaitForThePlayerToDoWhatTheyAsk. Both are prefixed with a code concept. The class name suggests the other tests are keyed to numbered jobs, so these two probably stand out in runner output and don't sort with the rest. I give them the J84_ and J85_ prefixes and keep the descriptive tail. For the second, I drop the AdvanceCondition wording, since the job number now does the grouping.

Only the method names change. The [Fact] attributes and bodies (Play(), Tab(PRODUCTION_SCREEN), GameScene.Start(), GameScene.PlayIntro()) stay as they are, so what the tests check is unchanged. I should still search for anything that filters or refers to these tests by their old names, such as run filters or docs, and update it.